Three dungeon problems are reported. The ranking list sorts wrong: entries with a higher position are not placed after lower ones, and ties on time come out inconsistently. The next-open countdown for dungeons is off around day boundaries, so players see the wrong opening time. Main dungeons (type 1002) that arrive in the dungeon info update are never collected into the main dungeon list. Rankings should be ordered correctly, open times should fall on the correct server day, and main dungeons should appear.

The ranking comparer returns -1 when P1's position is greater than P2's, the same value it returns when P1's position is smaller. It returns 0 when P1's time is later, and -1 when both keys are equal. That is not a valid ordering: the sort can swap or scatter entries at random. I want it to be a proper three-way compare on position and then time: -1 for smaller, 1 for larger, 0 for equal. Returning 0 on a full tie is what a comparer must do. A test should sort a list with mixed positions and equal times and check ascending position, then ascending time.

The open-time calculation takes the day index as Mathf.RoundToInt(serverSec / 86400). Rounding moves the day forward in the second half of every UTC day. It also ignores the 8-hour offset that the code later subtracts back out. The day should be floor((serverSec + 8*3600) / 86400), which is the day in UTC+8. Adding sTime*60 and subtracting 8*3600 then gives the real timestamp. Both the same-day branch and the next-day fallback need this same change. Test cases should cover times just before and after local midnight, and just after UTC noon.

In the loop that fills BossInfoList for dungeon_type 1001, I add a branch that puts type 1002 into mainDungeonInfoList. Whether that list is cleared before this loop, the way BossInfoList probably is, still needs a look. Otherwise entries would be duplicated.